The checklist closure test checks that CloseChecklist succeeds and that the history shows the closed status and remarks. It never checks the triggered checklist itself afterwards. The test should also read back the trigger details after closing and confirm three things: the header carries the closing remarks, the single detail item keeps its item remarks, and no images come back when thumbnails are excluded.

Right now the test closes trigger iTrigger through oGateway.CloseChecklist with remarks "closed". It asserts success and that a missing trigger id gives "The triggered checklist was not found." Then it looks only at the history via fHistory, checking CHECKLIST_STATUS and CHECKLIST_REMARKS on CHECKLIST_HEADER. Nothing confirms that the trigger record returned by GetCheckListTriggerDetails reflects the closure, so a mismatch between the two read paths would go unnoticed.

I'll call GetCheckListTriggerDetails with CHECKLIST_TRIGGER_ID and EXCLUDE_THUMBNAIL set to 1, using TestSession.Request as the rest of the test does. I'll assert that CHECKLIST_TRIGGER_HEADER has exactly one row whose CHECKLIST_REMARKS is "closed". CHECKLIST_TRIGGER_DETAILS should hold one row whose ITEM_REMARKS is "passed", which is probably the value recorded earlier in the test. IMAGES should be empty. Single() pins the row counts and catches duplicates. I'm assuming no images were attached earlier in this test, and that still needs checking. I'm placing the check before the history re-read so each read path is verified right after the close. No production code changes.